The mobile message server drops two kinds of Zalronia Live message today. A trade-waste "job cancelled" message from a device has no handling at all in the dispatch switch. A "Zalronia Live logout" message reaches its case but falls straight through to a break, so the server never records the logout. Both messages should be deserialised and handed to their processors, as the neighbouring trade-waste and Live messages already are. This matters because a cancelled trade job or a driver logout on the device should be reflected on the server side, and at present neither is.

The dispatcher switches on the message type name. For each case it deserialises processedMessage.MessageString into the matching FenbeNia.Messaging type through MessageHelper.DeserialiseMessage, casts the result, and passes it to a static processor. The trade-waste cases such as Zalronia_ZalroniaLiveTrade_Mobile_DisposalComplete follow that pattern. There is no case for Zalronia_ZalroniaLiveTrade_Mobile_JobCancelled. The Zalronia_ZalroniaLive_Mobile_Logout case exists but has an empty body, so nothing happens on logout.

I will add a JobCancelled case next to DisposalComplete. It deserialises into FenbeNia.Messaging.ZalroniaLive.TradeWaste.Zalronia_ZalroniaLiveTrade_Mobile_JobCancelled and calls ZalroniaLive.Trade.JobCancelledMessageProcessor with the message, User, dc, dcStore and mc, the same context the sibling trade processors probably take. For logout, I will deserialise into FenbeNia.Messaging.Zalronia_ZalroniaLive_Mobile_Logout and call Zalronia_ZalroniaLive_Mobile_LogoutProcessor, passing the raw message as well as the typed one, plus dc and mc. I am keeping the existing per-case deserialise-then-call style rather than adding a generic dispatch table. A table would be a larger refactor of a switch that every message type goes through.

MessageHelper needs care. Once the import set changes, the bare name could resolve to more than one type, so I alias it explicitly to FenbeNia.Messaging.MessageHelper. That keeps every existing DeserialiseMessage call pointing where it did before. The Zalronia.Core.Logging and Zalronia.ZalroniaSiteDataBase imports look unused here, so I drop them. The same clean-up runs across the sibling processor files: stale usings go, and extension-style TryParseInt32 and TryParseDecimal calls become ParseHelper calls. Both new processors need to exist with matching signatures, and I still need to confirm the folder and namespace for JobCancelledMessageProcessor under ZalroniaLive.Trade.

A bad message string could make the cast fail or hand a null to the processor. The other cases don't guard against that either, so I follow them and leave error handling to the surrounding code. Tests should check that a JobCancelled message reaches JobCancelledMessageProcessor with the deserialised fields intact. They should also check that a Logout message now reaches the logout processor rather than being ignored, and that DisposalComplete and the other trade cases still deserialise correctly after the alias.